The rose editor reads each ring/sector value through an explicit `Item(i, k)` call. That no longer lines up with how the rose exposes its values, the same way other editors' list lookups have drifted. The editor should keep filling the data table with formatted values and colouring the chart sectors by value.

In two places the editor reads a value as `_selectedItem.Item(i, k)`. One fills the data table: each ring starts two rows down, after the header rows, and each sector starts one column in, after the label column. The other picks a sector colour through `ColorScales.GetColor` against the current min and max. The rose is read by ring and sector, and the new test reads it the same way, as `Rose(0, 0)`. So the right form is probably the rose's default indexer, not a member called by name. Other editors are being brought into line with their list types at the same time (`Items` to `Item`, `Contains` to `ContainsItem`), so the rose access follows the same idea.

I will use the default indexer in both places rather than adding a named `Item` to the rose. That keeps one way of reading values. Nothing else about the loops or formatting changes. A test should check that the cell at row 2, column 1 equals `Format(Rose(0, 0), "0.0")`, that the grid has `SectorCount + 1` columns, and that the table toggle flips the pane's visibility.